The Office wrapper classes in Prirevia.Office.Core expose properties typed as the framework enums. FileType and LastModified in this class, like many others, hand back and accept the interop values without any conversion. Every such wrapper property needs to convert between the two enum types so callers see only framework types.

The FileType and LastModified properties are declared with framework enum types such as Prirevia.Office.Framework.Core.MsoLastModified. Today the getter returns m_obj.FileType directly and the setter assigns value straight back to the COM object. That only works if the interop enum and the framework enum are the same type. Microsoft.Office.Core.MsoFileType and the framework MsoFileType are distinct enums, and C# has no implicit conversion between enum types. So every such getter and setter needs an explicit cast, in both directions.

An explicit cast is simpler than a mapping table or switch, but it relies on the two enums matching value by value. One doc comment elsewhere says only that the getter and setter assign between the interop enum and the framework enum without a conversion. That parity should still be checked for MsoFileType and MsoLastModified. The same fix is needed across the other wrappers: OrgChart layout, file dialogs, doc properties, command bar controls, shadows, pictures and scripts. A test should round-trip each enum member through get and set and check that the numeric value is unchanged.